Rolling back the tenant foundation migration leaves provisioning triggers on Outlets, InvoiceSeries and Products, plus the provisioning refresh procedure, in place. They point at tables the rollback drops. The Down path needs to remove them so the schema returns cleanly and later inserts or re-applies don't fail.

The Down SQL currently drops the TenantFoundationPolicy security policy if it exists. It then drops InventoryBalances, TenantProvisioningSteps, TenantSubscriptions and the other foundation tables. It never removes the objects that the Up part probably creates: dbo.trg_Outlets_Provisioning, dbo.trg_InvoiceSeries_Provisioning, dbo.trg_Products_Provisioning and dbo.usp_TenantProvisioning_Refresh. After a rollback those triggers stay on tables that still exist, and they likely call the refresh procedure, which in turn touches TenantProvisioningSteps. So ordinary writes to Outlets or Products would start failing. Re-applying Up would also probably fail, because those objects already exist.

I'll drop the triggers first, then the procedure, all before the table drops, so nothing is left pointing at dropped objects. Using DROP ... IF EXISTS keeps the rollback idempotent when the Up part only partly ran. A test should run Up, then Down, then Up again, and check that sys.triggers and sys.procedures hold no leftovers after Down.